A stat spell that adds its own amount plus a bonus stat it reads (for example, damage that scales with armor) does not always take back what it gave. If the spell's info text is read while the spell is active, using a different set of stats, the spell later removes a different amount when it ends. The player's stat then stays permanently off. Reading the info text should never change what the spell undoes. A regression test should hold this in place.

Today `AttachableStatAdd.GetExtraInfoStats` writes the bonus it reads from the stats it is given into the `_bonus` field. It then formats `TotalStatAmnt`. That field is also what `OnComplete` subtracts when the spell runs out. So a tooltip or info panel that reads the text with another `StatBonus` in the middle of a cast changes the amount that is removed. The fix belongs in that method: add `_amnt` and the read bonus into a local and format from that, leaving `_bonus` as it was when attached. I could save and restore `_bonus` around the format, but a local is simpler and cannot leak if more code is added later. The divisor and unit formatting keep working as before, now on the local total.

The test builds a spell asset with an `AttachableStatAdd` on Damage that reads Armor, and casts it through a `PlayerSpell` with a bonus of 2 armor. It uses `OnSpellCreated` to get the created instance. It pins three things. Damage rises by 3 from the starting value, so the spell's own amount is probably 1. The info text read with 7 armor is " +8". After waiting past the spell's 5-second lifetime, damage is back at the starting value. The last check is the one that fails today, because the info read would swap the stored bonus from 2 to 7. The test uses the new `HostRun.InGame` helper to get a started player.

Separately, the item-bag chest test uses a run seed. Other changes in this set probably shift what a run rolls, so I move that test to seed 4. I need to confirm that seed still produces a chest that pays out an item bag.